The worker-base component is hard to read because its names don't say what things are. The constructor-style method takes a parameter called "rad" that is really a capacity. The two serialization overrides call the same serializer "pool" in one place and "dto" in the other. A local called "flag" actually holds the indicator taken over from a replaced base. There are also entity casts that add nothing. I want the file tidied so the names match their meaning and the two overrides are consistent. Runtime behaviour, the save format and the public API should stay exactly as they are.

Today CreateWorkerBase takes a role, an int named rad and an isMainBase flag. It builds a WorkerBase from the owner's entity, casting the result of GetOwner().getEntity() to Entity, and publishes WorkerBaseAddedEvent. The teardown path fires WorkerBaseReadyForRemove with the same cast. serialize names its argument pool and writes an array of bases whose items are called wb. unSerialize names its argument dto, and its deferred link holds the replaced base's indicator in a variable called flag. None of these names is wrong for the compiler, but they mislead. "rad" reads like a radius. "pool" and "dto" describe the same JsonSerializer differently. "flag" suggests a boolean rather than a WorkersCountIndicator carried over from an older base.

My plan is a rename-only pass: rad becomes capacity, both overrides use serializer, the array element becomes item, and flag becomes oldIndicator. I'll also drop the two (Entity) casts. Before doing that I need to confirm that getEntity() already returns Entity, or something the WorkerBase constructor and the WorkerBaseReadyForRemove constructor accept without picking a different overload. If it returns a base type, the cast matters and has to stay. I also want to check the WorkerBase constructor to confirm its third argument really is a capacity, so the new name is accurate rather than another guess.

In C# a renamed parameter only matters to callers that pass it by name. So I should search the project for calls using rad: on CreateWorkerBase. I should also look for named pool: or dto: arguments on serialize and unSerialize, though overrides with differing names are legal and such calls are unlikely. Other than those checks, nothing outside this file should need to change. Inside the deferred link, I have to rename every use of flag consistently. That means the assignment from wb.Indicator, the null check, the WorkerBase back-reference and the Indicator assignment. Then the handover logic stays identical: the old indicator is adopted only when the loaded base has none of its own.

Since behaviour must not change, a test should round-trip a component with several bases through serialize and unSerialize. It should check that the "WorkerBaseComponent" object and its "bases" array come out as before. A second case should load a base that replaces an existing one without its own indicator, and confirm the old indicator now points at the new base and is updated. A third case should confirm CreateWorkerBase still publishes the added event with the given capacity and main-base flag.